In the Decathlon running-event test helper, the enemy runner is still driven to the goal while the engine runs on the real wall clock. Only the player's sprint from START to the goal depends on real time. Running the enemy as well slows the test and leaves its timing to the host. The enemy's run should happen on the test's simulated clock.

The helper presses the start sequence and waits in simulated time. It then sets Engine.RealTime to true and loops with "wait 0.02" until the log contains "set running status : True". Next it calls RunTo for "Player", stopping the timing slider every 45th step, and then calls RunTo for "EnemyPlayer" with an empty action. The finally block turns real time back off only after both runs. The enemy does nothing timing-sensitive, so covering it with the wall clock only makes the test slower and more open to host jitter.

I am moving the enemy's RunTo to just after the finally block, so it runs once Engine.RealTime is false again. The player's part stays in the try, so real time is still restored if it throws. I am also commenting why real time is on, and wrapping the long StartThree comment. The thing to check is that the enemy still reaches the goal under simulated frames and that the later assertions about the event still hold. That probably depends on how RunTo moves the runner, which still needs a look.